Loading an audio frame's samples keeps the sound file open afterwards. The user then cannot overwrite, replace or delete the MP3 or WAV while the editor runs. The file should be released as soon as its samples are read, and the tests should pin that down.

Right now LoadSamples creates an AudioFileReader and wraps it in a WaveChannel32. It reads the whole stream into AudioData and Data, then returns without disposing either object. The reader's file handle stays open until the finalizer runs, so any later write to the same path can fail. That matters because the build can now put output next to the user's sound, and rebuilding or replacing that file needs it free. I'll wrap the reader and the channel in using blocks and read inside them, rather than adding explicit Dispose calls, so the handle is also released if reading throws.

In the tests, the cleanest check is to open each loaded file for writing right after the sample assertions and dispose it at once. If a handle were still held, File.OpenWrite would throw. I'll do this for the single MP3 case and for both the WAV and the MP3 in the two-file case, using AudioFileName for the latter.